The zombie code has misleading names: the hit box's touch flag and its accessor talk about "player", yet they also fire for entry walls. In the controller, a local called `direction` actually holds a position. Rename these so they say what they mean, with no change in behaviour.

In ZombieAttack, OnTriggerEnter sets `_touchingPlayer` and `_playerBeingAttacked` for anything tagged "Player" or "EntryWall". Update then branches on the tag to damage either the PlayerController or the WallCode. So the field names, and the public `returnTouchingPlayerBool`, lie whenever the zombie is against a wall. The controller reads that accessor to decide whether to stop the NavMeshAgent, so the controller's call has to be renamed too. That means `returnTouchingTargetBool` and fields `_touchingTarget` / `_target`. Any other caller of the old accessor probably needs a look as well.

In the controller, the local `direction` is `_target.transform.position`. The real direction is computed inline as `targetPosition - transform.position` for the raycast. I'm renaming it to `targetPosition` and passing it straight to SetDestination, instead of rebuilding an identical Vector3 from x/y/z. I'm leaving the Debug.Log text alone. A test should pin down that behaviour is unchanged: the agent still stops on contact with a player or wall, and resumes after OnTriggerExit for that same object.